A looping effect sound does not survive a one-shot sound playing at the same moment. Every sound event plays through one shared source on the listener, so a one-shot resets the loop's pitch and looping state, and stopping the loop can cut off other sounds. A looping sound should keep its loop and its pitch while one-shots play.

Right now every PPSoundEvent plays through the single AudioSource on s_Listener. A one-shot with pitch 2 that plays after a looping sound overwrites pitch and loop on that same component. When the loop's EndTime passes, OnUpdate calls Stop on the shared source, which would also end whatever one-shot is playing there. I could save and restore the loop settings around each one-shot, but that is fragile. Giving each looping event its own AudioSource, added to the listener object and kept in _source, separates the two cleanly. One-shots keep sharing the existing source. The stop at EndTime then touches only _source, with a null check in case the loop never triggered. OnUpdate also reads Time.deltaTime and ignores its deltaTime parameter, so it should use the parameter. The loop's source is created once and reused on the next trigger; whether OnReset or teardown should remove it still needs a look. The test sets up a loop and a pitch-2 one-shot. It asserts that exactly one source on the listener loops and that this source keeps pitch 1. It uses real GameObjects, so I'll put it in the "in process" collection.